The Twitch grabbing code is hard to read and follow. The variable that holds the channel name or VOD id is called as if it held a YouTube video id, though this code never deals with YouTube. The token-and-signature handling in both the live and the recorded paths uses throwaway names like s1 through s6, including two pointless copies. A resolution variable that actually holds a height is named as a width. I want these names to say what they hold, with no change in behaviour, so the next person working on the Twitch flow can trust what they read.

Right now the method takes a Twitch page URL and pulls one identifier out of it. A "videos/<id>" match puts the id into sYoutubeVideoId and flips the code onto the recorded path, but only when the captured id is not empty. Otherwise a second match supplies the channel name, again into the same variable, and the page counts as live. That one variable then feeds the channels access_token URL and the hls m3u8 URL on the live path, and the vods access_token URL and the vod m3u8 URL on the recorded path. The name is simply wrong: this is Twitch, and the value is a channel name in one branch and a VOD id in the other. I'll call it sChannelOrVideoId, which is honest about both uses.

After the token JSON is parsed, each branch reads "token" into s1 and "sig" into s2. It url-encodes s1 into s3, puts a fixed player-parameter string in s4, copies s3 to s5 and s4 to s6, and then builds s from the sig and the parameters. s5 and s6 are pure aliases that add nothing, and the numbered names hide which part of the query is which. I'll use sToken, sSig, sEncodedToken, sPlayerParams and sQuery, and drop the two copies. I'm renaming and not pulling the shared logic into a helper, even though the two branches clearly echo each other. They differ in the query key ("sig" on the live path, "nauthsig" on the recorded one), in the token parameter ("token" against "nauth"), in the host path, and in the parameter string (the live one has "p=1865833&expgroup=", the recorded one "p=7392231" with no expgroup). A helper would need four parameters to cover this and would blur a step that should be behaviour-neutral. That can come later if it seems worth it.

The point to get right is that the built URLs come out byte for byte the same. The format strings stay the same and take their arguments in the same order: the id, then the encoded token, then the query. Only the token is encoded and the sig stays unencoded, as the existing comment says, and I keep it that way. The empty-capture rule for the videos match stays as it is, since I only swap the name where the variable is assigned and tested.

In the other file, the resolution bucketing reads the number from "resolution=WxH", and the comment there says it is the height (720 for 1280x720). Yet it is stored in m_intWidth, which also looks like a member field even though it is a local. I'll rename it to nHeight and leave every threshold and its bucket label as they are, from "8k" above 2160 down to the > 0 case. Another file also appears to have an unused System.Text.RegularExpressions import that can go. I should check that it really has no Regex use left before I drop it, or the build breaks.

Nothing outside these methods should refer to the old local names, but I'll search for sYoutubeVideoId, and for m_intWidth in case a real field of that name exists somewhere, to make sure I'm not shadowing or orphaning anything.

For tests, the useful ones pin down the URLs produced. For a sample channel URL and for a "videos/<id>" URL, with a stubbed token response, the access-token URL and the m3u8 URL should equal fixed expected strings, including the encoded token and the raw sig. A "videos/" URL with an empty id should still take the live path. For the bucketing, check the edges: 720 gives "hd720", 721 gives "hd1080", and 540 gives "large".